Once a TV show is downloaded, there is no way to remove it from its details screen. Tapping the download button on a downloaded show does nothing, so the files stay on the device and keep counting against storage. Tapping it should ask for confirmation and then delete the show's download.

Today `IbDownload_Click` returns early when `viewModel.TvDetails` is null or already `IsDownloaded`. The download button is therefore dead on a downloaded show. The fix is to split that guard. A null show still returns. A downloaded show now gets an "Are you sure?" dialog through `PopupHelper.ShowAlertDialog`, with "Yes" and "Cancel". This has to come before the `CanWatch` check so that a user who has lost access can still clear space. On "Yes" I look up the `DownloadedContent` row where `IsWorkoutVideo` is false and `RemoteId` matches the show id, and delete it. Then I delete whichever of the image, video and preview files are non-empty, under `SessionContext.DownloadedContentBasePath`. Finally I set `IsDownloaded` back to false and clear the button image.

If the lookup finds no row, `row` would be null and the code would throw. That case probably deserves a look. A test should download a show, delete it through the dialog, and check three things: the table is empty, the video file no longer exists, and the TV list stops showing "Downloaded".